On the rounds page, the left and right pager arrows show or hide on the wrong side. After moving to an earlier round, an arrow can show on one side even though no round exists in that direction. The other arrow can also be hidden while a round does exist that way. Each arrow should show only when a round exists in its direction. The two pager click handlers also have unclear names and should be named for what they do.

After stepping back with RoundClass.getPrev, the current code calls getPrev and stores the result in a variable named next_round. It then calls getNext and stores that in prev_round. The arrows follow those names: setRightVisible depends on prev_round, which really holds the getNext result, and setLeftVisible depends on next_round, which really holds the getPrev result. The names are swapped, but the two swaps cancel out. I can't claim from this block alone that it sets the wrong arrow. The same block appears twice: once in the earlier handler around line 55 and again in the handler named po. The block in pp, which moves forward, probably shows the same pattern and needs a look. If the reported wrong arrows are real, the fault is probably there or in the other handler, not in these two blocks.

My fix is to name the variables for what they hold, prev_round for getPrev and next_round for getNext. Left visibility then comes from prev_round and right from next_round. I will also rename po to OnPagerLeft and pp to OnPagerRight. The XAML or whatever wires up the pager's click events still refers to the old names and has to be updated too. A test should cover the first round, the last round, and the only round. On the first round the left arrow is hidden, on the last the right arrow is hidden, and with a single round both are hidden.